The OPEX sheets count component types such as jackets, GBS, subsea, onshore and offshore drilling, offshore power cables, offshore wind farms, fixed platforms, arctic FPSOs and onshore LNG liquefaction. The component type list has none of these, so that code cannot name them. The list should cover every type the sheets count. The other spellings the sheets use for a type should mean that same type, so counts do not split.

Today the ComponentType enum ends at WaterInjection and has no member for several types the OPEX work needs. The project's new onshore and LNG checks already compare against ComponentType.LngLiquefactionOnshore, so that member has to exist. I append the new members after WaterInjection so the numbers of the existing members stay where they are, which probably matters if those numbers are stored anywhere. For the sheets' other spellings (OffshoreDrilling, Platform, QTWellpadGroup, ctWindFarmOffshore) I make each an alias of the same underlying value rather than a separate member. That way an equality check treats Platform and Topside as one type, and a component is never counted twice or missed.

Aliases have side effects. ToString on an aliased value may return either name. Enum.GetValues yields the value twice. A switch with case labels for both names fails to compile. I still need to look for switches and GetValues loops over ComponentType. Tests should pin that each alias equals its target, that the existing members keep their values, and that each new member has a value distinct from the others.